When an app UI definition contains a base64 image, parsing it leaves the decoded image and the bitmap made from it undisposed. Each load leaks GDI/native resources, which add up when definitions are loaded repeatedly. These objects should be released once the image has been handed to the UI element.

Inside the background task, the code decodes imageString into a MemoryStream, which is already disposed through a using declaration. It then calls System.Drawing.Image.FromStream and wraps the result in a new System.Drawing.Bitmap that goes straight into newImage.SetImage. Neither the Image nor the Bitmap is ever disposed. Both hold native GDI+ handles, so they linger until finalization, and that can exhaust handles under repeated loads. I'll give btmImg a using declaration too, and pull the Bitmap into its own using local before passing it to SetImage. That way both are released when the try block exits, in reverse order, before the stream.

This is only correct if SetImage copies or converts the bitmap's pixels and does not keep a reference to the System.Drawing object. I still need to check SetImage's implementation. If it stores the Bitmap, disposing it would break rendering, and ownership would have to move instead. If FromStream or the Bitmap constructor throws, the existing catch still logs the error, and anything already constructed is disposed. A test should load a definition with an embedded image several times and confirm the image still displays correctly afterward.